The parameterless constructors across the PlayFab interop wrappers use awkward local names. Examples are the double-underscore `__args` for the null argument pointer and a generic `arg` for the exception out value. This makes the native-constructor plumbing harder to read. The locals should get plain, descriptive names everywhere, with no change in behaviour.

In GetPlayersSegmentsRequest, the parameterless constructor allocates with il2cpp_object_new. It then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array, held in a local named `__args`. Last, it passes the `exception` out value to Il2CppException.RaiseExceptionIfNecessary. The leading double underscore is unusual for a local and adds nothing. Renaming it to `args` here, and at the single place it is cast to void**, keeps the call identical. The `exception` local already reads well, so it stays.

The same pattern runs through sibling wrappers such as GetPlayerSegmentsResult, GetPlayerSharedSecretsRequest and GetPlayerStatisticDefinitionsRequest, so they get the same rename. The CloudScript wrappers name the out value `arg`, which suggests an argument rather than an exception, so `exc` fits better there. Other wrappers probably share the pattern and still need a look. Nothing changes at runtime, so a compile plus an existing construction test that checks a native exception is still rethrown is enough.